This helper's references to `Blueprint` and `Vector2` can resolve ambiguously against the namespaces it imports, and its alert call carries a redundant namespace prefix. It should build cleanly with each name bound to the intended type, and its trade and alert behaviour must not change.

`NetworkHelper` imports `Talkative`, `Core` and `QuavaRix` wholesale, and probably uses `Blueprint` and `Vector2` unqualified. As new types and widgets are added to the project, those short names can match more than one type in the imported namespaces, and the compiler then rejects the file. I would rather pin each name once with a using alias at the top than prefix every use site across this large partial class: `Blueprint` points to `QuavaRix.Blueprint` and `Vector2` points to `UnityEngine.Vector2`. That keeps the bodies unchanged and fixes the binding in one place.

In the accepted-trade branch, the `Trade_RegistSuccess` alert spells out `Talkative.AlertMessageType.Info` even though `Talkative` is already imported, so I shorten it to `AlertMessageType.Info`. First I need to confirm that `AlertMessageType` is not also declared in `Core` or `QuavaRix`. If it is, the shortened name would be ambiguous.

The test is mainly that the project compiles. It should also check that accepting a trade still raises the Info alert naming the given nickname, followed by the `OnRoadShopItemSellTrade` log.